The report pages' date-range filters don't use the right display mode. They are set to the Date render mode, and they should use the Single render mode instead. All report search bars need to show the range picker the same way. Any page that is missed will look and behave differently from the others.

Each report page in the Report namespace builds its search bar by hand with a RenderTreeBuilder. That bar includes a date-time range component with the class "m-search-bar__bs-datetime-range", a sidebar that closes itself, no clear button, and a value that is two-way bound through dateTimeRangeValue. This file passes DateTimeRangeRenderMode.Date as the RenderMode parameter. The fix is to pass DateTimeRangeRenderMode.Single and leave everything else alone, including the sequence numbers, Value, and ValueChanged.

I am doing it in place, page by page, rather than pulling the picker out into a shared component. That matches how the other report pages are being updated in this same pass, and it keeps the change small. I still need to check that the component library in use defines Single in this enum. I also need to search for any page that still passes Date. A test, or a manual check, should confirm that picking a date still updates dateTimeRangeValue and that the query only runs when Search is clicked.